On the event-log timeline screen, each event type has its own labelled row, but every dot and new row label is drawn on the row of the most recently added type, not on its own event's row. As a result the timeline does not show which kind of event happened when. Each dot, and each label, should sit on the row of its own event id.

Right now getVerticalPositionByEventType takes no argument. It returns the index of the last entry in eventTypes times 30, and its summary even admits it gives the row of the most recently added type. That is why the labels happen to look right: a label's type was probably just registered. A dot for an older type, though, lands on whatever row was added last. The fix is to pass in eventObject.eventID and look up that event's own type. I'll do the lookup through eventNames.IndexOf, since eventNames is probably kept in step with eventTypes. If an id were missing, IndexOf would give -1 and the list index would throw, so I still need to check that every logged id goes into both lists before its dot is placed. Both callers change: the row label and the dot. The horizontal scaling stays as it is.

The timeline test should now read the y of each SpriteDotBlack line. It should check that two events sharing an id share a row, and that two different ids don't. It should also still count five dots.